Every "Recognize" click captures the screen and leaves GDI objects and the bitmap copy behind, so memory and handles grow with each read. Repeated recognitions should free what each capture used, so long sessions stay flat. A test should guard this.

Right now the capture path gets a screen DC with GetDC and creates a compatible DC and bitmap. It selects the bitmap back out and builds a Bitmap with Image.FromHbitmap, then saves it as image.bmp. None of these is ever freed. The memory DC is never deleted, the screen DC is never released, and the HBITMAP is never deleted. The managed Bitmap is also left for the finalizer. Image.FromHbitmap makes its own copy, so I can delete the HBITMAP right after the call. I can delete the DC and release the screen DC as soon as the bitmap is selected out. I'll dispose the Bitmap once it is saved. That needs new imports for ReleaseDC, DeleteDC and DeleteObject.

In the existing test, after the first recognition, I'll click "Recognize" ten more times. Then I'll force a GC, wait for finalizers, and compare the process working set. The threshold is five screen copies of 640 x 480 x 4 bytes. That is loose enough for allocator noise but should catch a per-read leak. The working set is a rough measure, so the bound is deliberately generous.